On the guest lookup screen, pressing check-in with neither a phone number nor a card number entered shows the "you must enter phone or card number" error, but the guest info screen still opens with no guest checked in. The cashier lands on an empty guest screen that seems to accept loyalty actions with nobody attached. The screen should stay open after that error, just as it does when a lookup fails. The success check on the user-info response must also build against the client library's current status enum.

The check-in method has three branches. A non-blank Phone comes first, then a non-blank CardNumber, and otherwise there is an error. In the phone lookup branch the comment says a failed lookup shows a three-second error and keeps the screen open without storing check-in data. The final else branch only adds the error message and falls through. The comment there says so outright: it does not return. So the trailing PluginContext.ViewSession.ShowView call that opens OrderGuestInfoView runs on two paths: after a successful lookup, and after the empty-input error. The second path is the bug.

The smallest fix that matches the other branches is a plain return after AddErrorMessage in the else branch. I could instead move ShowView into each success path, but that duplicates the call and changes more than needed. With the early return, the comment before ShowView can say truthfully that it is reached only after a successful lookup. Because the branches use String.IsNullOrWhiteSpace, input that is only whitespace also counts as empty and now correctly stops at the error. When both fields are filled, the phone still wins.

Separately, the status comparison uses Awesome.Iiko.SailPlayClients.Base.Enums.SailPlayResult.Success. The new models in this work import Awesome.Iiko.SailPlayClients.Enums, so I point both checks at ResponceStatus.Success in that namespace. Other references to the old enum elsewhere in the plugin probably need the same update, which I still need to check.

A test should pin down three cases. Empty or whitespace input gives the error and no ShowView call. A null or unsuccessful response gives no view. A successful lookup by phone, and by card, opens the view.